Several scene setup files each carry their own private copy of the same "deactivate this object and return it" helper. The same files also repeat inline code for loading placeholder Spine skeleton data and for building lists of animation descriptions. These copies should be shared from one place, so that every scene hides objects and sets up placeholder animation the same way and a fix only has to be made once.

In this file the Europe place renderers and the `UI_EndGameView` "Renderer" child are passed through a private static `Hidden`. That method calls `SetActive(false)` on the object and returns it. The combat scene file has an identical private `Hidden` for the `CombatIntroScreen` renderer. The options setup does the same thing in two statements. The skeleton code is duplicated in a similar way: several files create a `SkeletonDataAsset` and load `Resources` "Spine/<name>", and they build `AnimationDescriptionData` arrays whose `Name` is the type's name. I'll put `Hidden`, `SpineFile` and `Animations` on `SceneFacts`, which already holds `Child` and `Set` and is what every scene file calls. Then I'll delete the private copies and call the shared versions.

The behaviour has to stay the same. `Hidden` still deactivates the object before it is assigned, so renderers start inactive until the game code shows them. The Spine helper should return a fresh asset on each call, as the inline code does now. The Animations helper only covers entries where the name equals `type.ToString()` and there is no TrackID. The ship's per-track "Attack" entries keep their explicit construction and are concatenated after the helper's output. A test should check that the end game, Europe place, intro and options renderers are inactive after setup. It should also check that the combat entities still get Attack and Wound, the scare symbol gets ScareAttack, and the cherub gets Attack, each with matching names.